Several test classes each start pdftotext themselves to read a PDF they generated, and they read its output in the console's default encoding. Japanese titles such as 大梁の設計 may not compare reliably that way. The tests should read PDF text as UTF-8 through one shared path, which the new chart-print tests can also use.

Today BwallTests, ColGenTests, SwallTests, ColTests, BeamTests, CmqTests and BaseTests each repeat the same three lines. They start pdftotext with the quoted path and "-" so the text goes to stdout, read StandardOutput to the end, and wait for exit. No -enc option is passed and no StandardOutputEncoding is set, so pdftotext writes its default encoding and .NET decodes it with its own default. The asserts check Japanese strings like 柱の設計 and 荷重項の計算, and those probably break whenever the two defaults don't match.

I'll put one helper in the Gui module next to ClickLink. It asks pdftotext for "-enc UTF-8" and sets StandardOutputEncoding to UTF-8, so both sides agree no matter the machine's locale. Each copy then becomes a single call, and the upcoming ChartTests can call Gui.PdfText directly for its list PDF. Paths stay double-quoted so folders with spaces still work. The existing asserts on titles like 荷重項の計算 already pin down the decoding, while values like "CL = 45.0" are plain ASCII and would match either way.